The put-option calculator test feeds an underlying quote of exactly 100, a round number that could pass even if the quoted price were truncated, rounded or taken from somewhere else. Use a fractional quote so the test proves the calculation request carries the quoted price exactly.

Today the test calls QuoteUntilAsked with 1000000000000 for the first value and 31000000000 for the second, then expects a request with TargetPrice 100.0 and TradingPrice 3.1. The quotes appear to be fixed-point with a 1e10 scale, since 31000000000 becomes 3.1. A TargetPrice of 100.0 is weak evidence, though. An integer conversion or rounding step would give the same value, and so would some unrelated round default. So the assertion does not really show that the quoted underlying price reaches the request intact.

I'll change the quote to 1012500000000 and the expected TargetPrice to 101.25. The fractional part checks that the scaling is correct and keeps the decimals, and 101.25 is exactly representable as a double, so the equality assertion stays exact. The Symbol check, the IV and RF inputs, the 3.1 trading price and the empty engine.Sent assertion all stay as they are. No production code changes. This only tightens the test.